When locks on a record's field groups are saved, the screen shows the new locks right away, even if the server fails to save them. The UI should reflect only locks that were actually saved, and a failed save should report an error and leave the shown locks unchanged.

Right now OnLocksSaved assigns modalReturn.Item1 to Record.RecordFieldGroupPermissions first. Only then does it post to the record-field-group-permissions endpoint, and it ignores the response. If the POST fails, nothing tells the user, and the component keeps showing locks the server never stored. The next reload would quietly bring the old state back. The cause is just the order of the steps plus the unchecked result.

I'll await PostAsJsonAsync first and check IsSuccessStatusCode. On failure I'll call MessageHelper.ErrorMessage with the Dispatcher and return, so the local list stays as it was. I prefer this to optimistic updating with rollback because the local update is only an assignment, and waiting costs little. An exception from the HTTP call would still escape as before; that needs a separate look. A test should check two things. A non-success response leaves RecordFieldGroupPermissions untouched and raises the error message. A success response replaces it with the saved list.